Several spots in the game code wrap arithmetic in explicit float casts that add nothing: the enemy's diagonal movement, the low-health spin, a sprite drawn in the top-right corner, and the per-level layer depth. The casts make these lines harder to read. I want them gone with no change in how anything moves, rotates or draws, so the code reads plainly.

Right now body.Move gets (float)(xDirection * xSpeed), the spin passes (float)(xSpeed * 2) to MathHelper.ToRadians, the corner sprite builds its Vector2 from (float)(ProjectCrimsonNinja.ScreenWidth - image.Width * 3), and DrawHelper casts this.level before multiplying by 0.05f. Each target takes a float, and C# already converts int to float implicitly, and it promotes int times a float literal to float. So the casts change nothing, and dropping them keeps the same values. The vertical arguments to body.Move, like -1 * ySpeed, already go in without a cast, which suggests the operands are int or float. I still need to confirm the declared types of xDirection and xSpeed. If either is a double, dropping the cast would stop the code compiling, because double to float is not implicit. In that case the cast has to stay or the field type has to change.

For ScreenWidth minus three image widths, integer arithmetic happens before conversion either way, so the x position is the same. The same goes for level * 0.05f, whether the level is converted explicitly or implicitly. Other files probably have the same pattern and should get the same cleanup. A test should check that enemy movement steps, the spin increment at health of 5 or less, the corner sprite's x position and each level's layer depth all keep their current values.